The UI test harness handles a form that opens a detail list modally, but it does nothing with a print preview dialog. A test that triggers printing would hang or leave the preview open. The harness should catch and inspect a print preview the same way, then close it, so print paths can be tested.

Right now the harness checks open forms on each timer tick. Message boxes get their text recorded in Messages and are answered with their first button. Other forms go into Opened only if they are a Core.Mes.ClientFrameWork.FrmBase, are not the form under test, are visible and modal, and are not already in Opened. Each one is then passed to Inspect after the tick and closed. A PrintPreviewDialog is a plain WinForms dialog and not an FrmBase, so the harness never picks it up. A test that presses a print tool on a report form like FrmWasteDefectiveSend would block on it.

The simplest fix is to widen the type check to accept PrintPreviewDialog as well and keep the other guards. I want to reuse the Opened and Inspect path rather than add a separate branch, so tests can look at the preview's document in the same way. The deferred inspection still applies, since Mono does not tick the timer inside its own Tick. I will update the Opened doc comment to mention print previews. A test should check that printing opens exactly one preview, that Inspect sees it, and that it gets closed.